The installer window's code-behind is cluttered with needless qualification: fully written-out namespaces for types the file already imports, a class-name prefix on its own nested status enum, and `base.` on ordinary window calls like closing, dragging and minimising. This makes the install and uninstall routines harder to read and review than they need to be. I want the code simplified to the short, conventional forms, with no change at all to behaviour. The install and uninstall flows, the timer-driven progress bar and window handling must work exactly as before.

Right now the window class mixes styles. It calls `base.DragMove()`, `base.Close()` and `base.WindowState`, writes `System.IO.File.Move` and `System.Environment.GetFolderPath(System.Environment.SpecialFolder.ProgramFiles)`, declares the timer as `System.Windows.Threading.DispatcherTimer`, and refers to its own enum as `WindowInstaller.STATUS.SUCCESS`, `FAIL`, `EXIT` and `READY`. Yet in the same methods it already writes `STATUS.SUCCESS` and `STATUS.DOING` unqualified, uses `DirectoryInfo` and `Directory` without `System.IO`, and uses `TimeSpan`, `DateTime` and `Exception` without `System`. So the long forms add nothing; they are just inconsistent noise.

The plan is to shorten these to `this.` calls, plain `File`, `Environment`, `DispatcherTimer` and bare `STATUS` members. I am deliberately choosing `this.` over simply dropping the prefix entirely, because the rest of the class consistently uses `this.` for members like `progressTimer`, `m_status` and `msiExecFile`. I am leaving `System.Diagnostics.Process` and `ProcessStartInfo` alone, since I don't know whether `System.Diagnostics` is imported and that isn't the focus here.

Each shortening depends on something I have to confirm. For `File` and `Environment`, the unqualified `DirectoryInfo`, `Directory`, `TimeSpan` and `DateTime` strongly suggest `System.IO` and `System` are imported. For `DispatcherTimer`, I still need to check that `System.Windows.Threading` is in the file's usings; if it isn't, the build breaks. For the enum, since `STATUS.DOING` already resolves unqualified, `STATUS` is probably nested in this class, `WindowInstaller`.

The subtler risk is that unqualified names can bind to something else. If the class or its base ever declared a member called `File`, `Environment` or `STATUS`, the short form would resolve to that member instead of the type. WPF's `Window` does not expose members by those names as far as I know, but I should scan the class quickly. Likewise, switching `base.Close()` to `this.Close()` only keeps the same meaning if this class does not define its own `Close`, `DragMove` or `WindowState` with `new` or `override`. If it did, `this.` would route to the derived version. `Close` is not virtual on `Window`, so only hiding would matter. I'll check for that, and otherwise the calls are identical.

Nothing beyond this file needs to change, because every edit is a compile-time spelling of the same symbol. The installer still renames `Component-1.src` to `msiexec.exe` before running it and renames it back in the `finally` block. The Program Files path under `π Touch Designer` is built the same way, the timer still starts at a 10 ms interval and moves to 1500 ms on `EXIT`, and `e.Cancel` still blocks closing while `m_status` is `DOING`.

The main check is that the project compiles cleanly with no new ambiguity warnings. After that, a manual run of both flows should look the same as before. Install should end in the success state and close after the exit delay, and uninstall likewise. The window should still drag, minimise and close from its image buttons, and closing should still be refused mid-operation. The file on disk should still be named `Component-1.src` afterwards, both after success and after a forced failure.